The configuration form's designer code does not compile: it calls BeginInit and EndInit directly on the property status picture control, and those members are not reachable that way. The project needs to build again, and the form should initialize exactly as intended.

In InitializeComponent, the layout of each group box is suspended, and `propertyStatusPicture.BeginInit()` and `EndInit()` bracket the control setup. The picture control is probably a PictureBox, which implements `System.ComponentModel.ISupportInitialize` explicitly. That means the compiler does not see BeginInit or EndInit as public members on the control's own type, so both calls fail to build. The fix is to cast the control to `ISupportInitialize` at both call sites. This is the form the WinForms designer itself emits, and it keeps the control's batched initialization intact.

I could drop the two calls instead. That would build, but it would skip the initialization bracket the control expects. I don't want to change the field's type either, because the designer regenerates that. Runtime behaviour stays the same, since the same interface methods run in the same order.

Other build breaks are probably being fixed alongside this one, such as the device type rename elsewhere. The check here is that the project compiles and the configuration form still opens with the status picture in place.